When a folder can't be deleted because the user lacks managing power on a child, the refusal message lists the blocking documents. A name containing characters like "<" or ">" is treated as markup and shows up garbled or missing. Names should appear exactly as typed.

The delete handler collects every document the user cannot manage into noPowerInfo. For each one it adds a red font line made of PATHNAME plus displayParent and passes the result to ShowMsgHelper.ShowMessageBoxAlertNoResult. The text goes in raw. A name like "保留<1>.txt" is therefore read as a tag by the browser instead of being shown as text. I'll HTML-encode the name and parent part together, so both are covered. The surrounding font and line-break markup stays as it is. Encoding the whole message would break that markup, so I won't do that.

The existing test DeleteIsRefusedWithoutManagingPowerOnTheDocumentOrAChild only used a plain name. I'll rename the kept child to "保留<1>.txt" and assert that the script contains "保留&lt;1&gt;.txt". The other checks stay unchanged: the no-power message for the child itself, the moved-or-deleted message for "NONE", and both rows still existing.